The desktop client's API layer has been brought in line with the server contract: the outcome enum now reports success under a different member name, and the preliquidación calculate call takes its "recompute" flag under a new parameter name. The preliquidación screen still uses the old names, so the app no longer builds. Update the screen so it compiles against the current client, keeps treating successful responses exactly as before, and still never asks the server to force a recalculation. This unblocks the build and keeps the screen consistent with the other views being updated alongside it.

Today every server call in PreliquidacionViewModel is gated the same way. It checks `Outcome == GarbebexApiOutcome.Success` and, where a payload is expected, also checks `Value is not null`. This covers loading empresas, calculating, fetching the snapshot, saving régimen and clasificación, listing RCE compras, patching `excluido_credito`, and loading eventos. `CalcularAsync` on the preliquidación API is called with the named argument `refrescar: false`. A comment above it explains that the snapshot always comes from the server and that this class never computes the tax itself.

The client contract has moved. The success member of `GarbebexApiOutcome` is now `Ok`. The new client tests assert `GarbebexApiOutcome.Ok` on a 200 response and map the error statuses to `Unauthorized`, `Conflict`, `NotFound`, `RateLimited` and so on. The calculate method's boolean parameter is now `force`. Because the view model passes the flag as a named argument, the old name is a compile error, not a silent mismatch. Every `Success` comparison breaks too. Nothing here needs new behaviour; the code simply has to follow the renamed names.

I am doing a straight rename rather than keeping a compatibility alias on the enum. An alias member with the same underlying value would let both spellings compile indefinitely. Switches and the humanizers would then be ambiguous to read, and the rest of the codebase is clearly converging on `Ok`: ArchivoDigitalViewModel is being switched to it and the new WizardStepResolver uses it. For the calculate call I keep the named-argument style and write `force: false`. A bare `false` in the middle of the call would hide what it means, and the whole point of the comment is that this screen never forces a recompute. I am updating the comment to say `force` so it still matches the code.

The logic has to stay exactly as it is. Each condition keeps the same polarity. The one `!=` check in the exclusion toggle still routes any non-success result to `SetError(HumanizePreliquidacionError.Map(r))` and returns. The `Value is not null` guards stay where they are. `CancellationToken.None` and `ConfigureAwait(true)` are unchanged, so continuations stay on the UI thread. The régimen and clasificación paths still recalculate only when `CanCalcular()` allows it. The status strings and toast texts do not change.

Other code needs a look as well. `HumanizePreliquidacionError.Map` probably switches on outcome members and may reference `Success`, so it has to follow the rename. Any other view models or services that compare against `Success`, or call `CalcularAsync` with `refrescar:`, need the same treatment. The companion ArchivoDigitalViewModel is already being adjusted for the new outcome name, for explicit cancellation tokens and for the renamed `CceJobProgress` fields. Once everything is updated, a search for the old member name should come up empty.

For tests, the client-level mapping is already covered by the new GarbebexApiClientTests. At the view-model level I would like a fake API that returns an `Ok` result with a snapshot, and a test that checks the snapshot is applied and the status message reports the period. A second case with a non-`Ok` outcome should confirm that the error path runs. It is also worth pinning that calculating sends `force` as false. How that shows up on the wire probably depends on how the client serializes it, which still needs checking.